When I select several document versions and print with annotations, the user list in the print dialog is wrong. It should show "All users" plus every author who annotated any of the selected versions. Right now authors are missing whenever more than one version is selected. Users need the full list so they can pick whose annotations go onto the printout.

The print action builds a query for annotations with one equality condition per selected item. It loops over moSelectedItems and adds a condition for each one. The criteria's LogicalOperator is set to dloAnd, so with two or more versions the query asks for an annotation that belongs to every version at once. An annotation sits on a single version, so that query probably comes back empty, and the user list ends up short. With a single version, AND and OR give the same result, which is likely why this went unnoticed. The fix is to join the conditions with dloOr and leave the per-version conditions alone. A single "in" style condition would also work, but switching the operator is the smallest change and matches how the conditions are already built. I'll add a comment so nobody flips it back.

For the test, I log in, add two documents, and save a rectangle annotation on page 1 of each current version as superadmin. I pass both versions to frmPrintDocument with annotations enabled. Then I check that the form's only UltraListView shows exactly "All users" and "superadmin". That pins down both the multi-version case and that each author is listed once, even with annotations on both versions.